When a centralizing clock is configured, a "prebio_" file for another clock is meant for the centralizer. Today the target clock also seems to pick it up as an ordinary "bio_" batch, fails on it and reports errors. Non-centralizing clocks should leave "prebio_" files alone.

In sendBatchRequest, each clock walks a table of prefix and performer pairs: "list_" goes to Device.list and "bio_" goes to Device.bio. A batch counts as OK only when the performer returns more than 0. The trouble is that "prebio_11_x.json" also contains "bio_". The selection of pending files probably matches the prefix as a substring of the path, not as the start of the file name. So clock 11 likely grabs the prebio file meant for the centralizing clock 10, and Device.bio fails on it. I expect that to produce "Falha ao tentar processar: 'log/prebio_11_x.json'".

Rather than add a separate exclusion for "prebio_", I'll anchor the bio prefix to a path boundary by putting java.io.File.separator in front of "bio_". A real "<folder>/bio_" batch still matches, and "prebio_" no longer does. I still need to check how the file-selection code matches the prefix and that it builds paths with the same separator, or the match breaks. The "list_" entry stays as it is. I'll also update the doc comment. The test should show that clock 10 still handles the prebio file: its result for cod 1 is OK and the templates reach clock 11. It should also show that B2 never appears in the results and that the failure message is never logged.